Additional (support and span) bars in a beam are placed wrongly. The count the user types for an additional bar group is spread evenly across the whole beam width, with no regard to where the main bars are, so the extra bars can land on or right next to main bars. Users expect the number they give to mean "this many bars in each gap between the main bars", with each set spread evenly inside its gap. The reported number of additional bars should then be the real total that was placed, so the output matches the geometry.

Today, in the builder, each additional top group gets `rnf.intAddUpBarNum[i]` set to the user's count, clamped at zero. `AddBars` is then called with that count. Inside, `AddBars` computes a half-width `xs` from `geom.dblB`, `cover`, the stirrup diameter and half the additional bar's own diameter. It places the n bars at equal steps between `-xs` and `xs`. The bottom groups do the same around `centre`. Its summary comment says the bars go "between the main ones", but nothing in the code looks at the main bars. The only link is that both sets span the same inner width. With, say, three main bars and one additional bar, the additional bar ends up at x = 0, right on top of the middle main bar.

The cause is that `AddBars` knows neither how many main bars there are nor how wide they are. So it cannot find the gaps. I will pass it the main bar count (`Bar.intUpBarNum` / `Bar.intDownBarNum`) and the main bar diameter (`top.dblDiam` / `bot.dblDiam`). It will work out the number of gaps as count minus one, floored at zero. For each gap it takes the x of the two main bars on either side from `BarX`. That is probably the same helper that sets the main bar positions, so the extra bars will line up with the real main bars rather than with a copy of the formula. The n bars then go at equal fractions (k+1)/(n+1) between those two x values. I could instead keep the whole-width spread and shift bars off main bar spots. But that changes what the count means without saying so, and per-gap is what users expect. The z clamping to the covers stays as it is.

Since the array now holds n times gaps bars, the count stored in `rnf.intAddUpBarNum[i]` and `rnf.intAddDownBarNum[i]` can no longer be the user's number. I will set each one from the length of the array `AddBars` returns, after the call. That way anything downstream that loops by the stored count matches the bars that exist. I still need to check that nothing else reads these counts expecting the raw input value.

Edge cases: with zero or one main bar there are no gaps, so the result is an empty array and the reported count is 0, even if the user asked for bars. That is consistent with "per gap". A negative input is still clamped to zero before the call. The old local `diam` of the additional bar is no longer used for x positions, because the gap ends come from the main bars. A very thick additional bar in a narrow gap is not checked for clearance here. That is not new.

The summary comment on `AddBars` should be rewritten to say that n is per gap and that the bars are spread evenly in each gap. Otherwise it keeps describing the old, wrong behaviour.

For the test, the runner needs a way to tweak the bar parameters before `GetBeamReinf` is invoked, so I will give it an optional callback. Then I set `intAddDownBarNum[1]` to 1 over the three bottom main bars. I assert that the reported count is 2 and that the two bars sit at x = −0.0545 and 0.0545, within tolerance. This checks both the per-gap meaning and the placement at gap midpoints.